The Setup tab's Load Robot button does not read the robot files that the Developer tab's NewRobotWindow writes, so a robot defined there cannot be put into a workspace. Load Robot should accept those files. The document round-trip test should also save and read a project into a workspace that already holds such a robot, just as Load Robot leaves it. Otherwise the common case, a project with a robot loaded, is never exercised.

Today Load Robot calls Robot.LoadRobot on the chosen file. Robots defined in the developer window are saved with SaveRobotSerialization, and the kinematics test loads them back with LoadRobotSerialization, so the Setup tab uses a different reader from the one that matches the files users actually have. The fix is to call LoadRobotSerialization there instead. I keep the existing check that returns when the out robot is null. I am not adding a fallback to the old loader, because the serialization pair is the format the developer tools produce. Whether any older files still need LoadRobot is worth a check before dropping it from this path.

On the test side, ReadDocument currently builds a fresh Professional project with no robot and invokes the plug-in's private ReadDocument. I want it to take a Robot and set WorkSpace.Robot before reading, so the read runs against a workspace shaped like one after Load Robot. I take the robot from the kinematics test's DefineRobot rather than writing a second fixture, so it goes through the same save and load serialization path. That means DefineRobot has to become internal instead of private. The round-trip test passes DefineRobot("KUKA"). It should still pin that the project is saved exactly once and that the settings read before the ShowMoldReference stop, such as BaseNo, come back unchanged with a robot present.